Model classes refer to child collections through raw casts such as (CollectionIndex)157 and (CollectionIndex)398 when loading children and when listing the children wrapper descriptors. The numbers say nothing about which collection is meant. They also have to be kept equal by hand across places, guided only by comments. Collections should be referred to by name so intent is clear and mismatches are harder to introduce.

Right now this class loads its test attribute values and metadata children in InnerLoadChildren using (CollectionIndex)157 and (CollectionIndex)398. SpecificPropertyCollection builds ChildrenWrapperPropertyDescriptor entries with the same two casts. A comment warns that they must match. The loader and the descriptors only agree because someone typed the same number twice. Many other model classes do the same thing with 398 for "Metadata", sometimes with the fully qualified BridaNia.Model.Implementation.CollectionIndex. Some also do it inside a CollectionMetadata field. I'll use the named enum members CollectionIndex.TestAttributeValues and CollectionIndex.Metadata at every site. Keeping a local constant per class would still leave the number duplicated across classes.

This must not change behaviour. The named members have to carry exactly 157 and 398, or serialized data would end up in the wrong collection. That value mapping still needs a look in the enum itself. Every file that casts these numbers needs the same update, including the ones that use the fully qualified form. A test should pin CollectionIndex.Metadata to 398 and TestAttributeValues to 157. It should also check that loaded children show up under the matching descriptor.